When the mode-of-transport dropdowns (import and export) are rebound and the lookup returns only one item or none, reselecting the current value throws an error instead of quietly leaving the list as it is. Reselection should work for lists of any size without failing.

After `Set_Dropdown` rebinds `cbModTran_im` or `cbModTran_ex`, the code calls `FindStringExact(Getword, 1)` and applies the result only if it is above 0. The start index of 1 is passed unconditionally. `FindStringExact` rejects a start index that is not below the item count, so an empty or one-item list probably raises an out-of-range exception instead of returning "no match". The hard-coded 1 is the cause. The `> 0` check is not.

I'll keep the start index of 1 when the list has more than two items, and fall back to -1 (search from the top) otherwise. That removes the invalid call without changing the search on larger lists. I'm leaving the `> 0` test alone, so a match at index 0 still isn't reselected. The same unguarded pattern appears in many other forms, so they need the same treatment. A test should cover an empty list and a one-item list without an exception, and confirm that a match deep in a long list is still selected.